The sheet-less calculation context provides only its invariant formats. It does not say what happens when evaluation reads rows, fills ranges, writes cell values, asks for its sheet or copies itself. It should act as an empty sheet that ignores writes and copies cleanly.

Today StubSheetContext only overrides the formats property, returning InvariantFormats.f. For every other part of the context contract it relies on whatever the base class does. In the evaluation refactor I am doing, where engine and workbook members get readable names, I want this stub to answer those calls on its own terms. It has no backing worksheet, so the honest answers are these: Sheet is null, HasRow is false for every row, and SetValue, both FillRange overloads and SetCellValue do nothing. Copy returns a fresh StubSheetContext rather than the same instance or a base-class copy.

I prefer silent no-ops to throwing. That way a formula evaluated against this context degrades to "nothing there" instead of failing. The open risk is callers that follow context.Sheet.Workbook. With a null Sheet they would fault, so I still need to check where this stub is used. A test should check that Sheet is null and that HasRow returns false for several rows. It should check that the write and fill calls do not throw and change nothing. It should also check that Copy yields a distinct StubSheetContext instance.